The PL/pgSQL parser is split across several partial-class files, and they disagree about which syntax-error recovery mode turns on their recovery behaviour. One file checks for LL2, others for BruteForce or SkipAndConfirm. As a result, lookahead confirmation after a skipped optional branch, and clearing of cached syntactic-predicate results, happen in some rules and not in others, depending on which file the rule lives in. Every rule of this parser should react to the same recovery mode, so error recovery behaves the same across the grammar. The partial declarations should also compile together cleanly.

In this part of `PlPgSqlParser`, every rule (`functionAttribute`, `codeBlockLanguage`, `transformAttribute`, `routineBody`, `functionAttributeBase` and the rest) has a `finally` block. It calls `synpredHelper.Clear(backtracking)` only when `backtracking == 0` and `recoveryMode == SyntaxErrorRecoveryMode.LL2`, and it swallows `SourceChangedException`. Where an optional sub-rule is not taken, as at alt321, alt322 and alt324, an `else if` branch calls `base.ConfirmLookAheadTokens(-1, true)` under the same `LL2` test. The other partial files run the same two patterns but test `BruteForce` or `SkipAndConfirm`.

The cause is that the generated fragments test different recovery-mode names. Whatever mode the parser runs in, at most some of the files react to it. The rest neither confirm lookahead on a skipped optional branch nor clear predicate state at the outer level. That probably leaves stale synpred results between top-level rules and marks skipped options as errors in some places only. The fix is to have every partial test one mode. I am settling on `SyntaxErrorRecoveryMode.Full` and using it in this file and in the sibling files together.

An alternative is to pick one of the existing names, such as `LL2`, and make the others match it. Another is to relax the tests to "any recovery mode other than none". I am not doing the second because it would change behaviour for modes that should probably leave recovery off, and it would tie these rules to the full set of enum members. A single equality test against one agreed mode keeps the generated shape exactly as it is: same guard structure, same `backtracking == 0` check, same `ConfirmLookAheadTokens(-1, true)` arguments, same swallowed exception. Only the mode it keys on changes. I still need to check that `Full` exists on the enum and is the value callers actually set.

Some details must not change. The `backtracking == 0` condition must stay, because clearing inside a speculative pass would discard results the enclosing attempt still needs. The `catch (SourceChangedException)` must stay, so an edit during parsing cannot mask a rule's result. The first branch of each decision (`alt321 = 1` and so on) is untouched. Only the fallback that confirms lookahead now depends on the new mode.

Other pieces need to line up too. Each partial currently carries `[Guid("7A9915DD-F095-4355-930F-3AC5C1AE34A8")]`. Repeating that attribute on several partial declarations of one class is likely a duplicate-attribute error, so I am dropping it here and in the siblings. The files also differ in imports and namespaces: some use `Devart.SytaTor` names, and some declare a namespace while this one does not. So I am putting one shared using line at the top of each file, covering `Devart.DbForge.LanguageService.PgSql`, `Devart.DbForge`, `Devart.Shell`, `Antlr.Runtime` and the others. That way every partial resolves `PgSqlParserBase`, `SyntaxErrorRecoveryMode` and `SourceChangedException` the same way. I should also check that nothing outside this class still refers to the old mode names for this parser.

A test should parse PL/pgSQL with the recovery mode set to `Full`, on input that skips an optional branch, for example a function attribute list or routine body lacking the optional part. It should assert that the lookahead is confirmed rather than reported as an error, and that predicate state is cleared once the outermost rule finishes. It should also run with a different mode and assert that neither happens. Finally, it should confirm that rules from different partial files behave the same way, and that the class still compiles as one unit.